The frame-refresh call in the toolbars code builds its SetWindowPos flags from an `SWP` type. Nearby code calls `NativeWindowMethods.SetWindowPosApi`, and the flags should come from `NativeWindowMethods` too. The goal is a build that compiles, with the same no-move, no-size, no-activate frame-change behaviour as now.

Today the code ORs together SWP_NOMOVE, SWP_NOSIZE, SWP_NOZORDER, SWP_FRAMECHANGED, SWP_NOACTIVATE and SWP_NOOWNERZORDER, each read from `SWP`. It passes the result to `NativeWindowMethods.SetWindowPosApi` with this.Handle and a zero insert-after handle. The comment explains that SWP_NOMOVE and SWP_NOSIZE make the coordinates irrelevant, so only SWP_FRAMECHANGED has an effect. The problem is where the constants come from. The call already goes through `NativeWindowMethods`, so I take the flags from that same class rather than keep a separate `SWP` holder. That probably fits how the project exposes its Win32 interop. I still need to check that `NativeWindowMethods` defines all six names with the same values and that they are ints, so the `int flags` declaration stays valid.

The intent stays the same. It is the same six flags, the same call, and the same left, top, width and height arguments. The comment remains accurate. After the change I should check whether `SWP` is still used anywhere else. A test, or a manual check, should confirm the window frame is recalculated without moving, resizing, reordering or activating the window.